The Desde/Hasta combos for cost centres and branches on RangoControlDeAsientos, and on the sibling range forms, are bound through the whole DataSet, with dotted "Table.COLUMN" paths as display and value members. This is fragile because the table name has to be right in several strings at once. I want each combo bound straight to the table that holds its rows. The behaviour must not change: the "-- TODOS --" entry is still selected by default, SelectedValue still returns the code, and the Desde and Hasta combos still move independently. All the range forms should follow the same pattern.

In SubCargarCentroDeCostos and the branch loader, the code fills a DataSet and overwrites its last row with "-- TODOS --" and code "0". It then sets ComboDCC/ComboDS.DataSource to the DataSet itself, with DisplayMember and ValueMember written as "Table.DESCENTRO" and "Table.CODCENTRO", or the sucursal equivalents. The Hasta combo gets the same binding on a Copy() of the DataSet. Each combo then selects Items.Count - 1, the TODOS row. With these dotted paths, the binding only works if the member strings resolve through the DataSet into "Table". The list the combo really shows is decided in several places at once, so a small mismatch probably leaves the combo listing rows instead of descriptions, or returning a row from SelectedValue instead of the code.

I'll make the table the data source, using dsCCHD.Tables("Table") and DsCopiaCC.Tables("Table"), and give the members as plain column names. I still need the Copy(). The BindingContext keys its managers on the data source object. Binding both combos to the same DataTable would still make them share one position, which is exactly what the existing comments warn about. Each copy has its own DataTable instance, so each combo keeps its own position. The comments therefore stay accurate as written.

The TODOS row is still the last row of the table, so SelectedIndex = Items.Count - 1 still lands on it. Nothing about row content changes. Whatever reads SelectedValue later, probably when building the report range, should still get the CODCENTRO or CODSUCURSAL string. That code still needs a look to make sure it doesn't assume a DataSet-backed source. The same pattern lives in RangoPresupuesto, RangoSubDiarioCompra, RangoLibroVentasNotaCredito and RangoSubDiarioVenta, so I'll change all of them together to keep the forms consistent.

A test should open the form and check the following for both pairs. Each combo shows descriptions, not DataRowView text. Each defaults to "-- TODOS --" with SelectedValue "0". Changing the Desde selection leaves the Hasta selection where it was, and the reverse holds too.